Combo box text parsing in the FarPoint helper loses data when a label contains a closing parenthesis, so an item like "3) Size (L)" comes back as "Size (L" instead of "Size (L)". When a combo definition string is parsed with a "*" marker, the reported selected index can also point at the wrong entry, because continuation fragments after commas inside a label are counted. The label text after the first ")" should be kept whole, and the selected index should match the position in the returned list. The tests should pin down both behaviours.

Today getDataList strips the "NN)" prefix from each item with Split(')')[1]. That keeps only the text between the first and second ')'. "01) Apple" works, but "3) Size (L)" gets cut to "Size (L". The string overload for definitions has the same flaw in its display text. The fix is to take everything after the first ')' using IndexOf and Substring, then trim. That keeps any later parentheses and does not change items that have only one.

The selected-index bug is subtler. In the string overload, fragments without a ")" prefix, such as " Blue" in "20)Green, Blue", are joined back onto the previous label. So the loop counter i counts raw comma-separated pieces, not entries in the result. Setting selectedIdx from i shifts the index past any label that contained a comma. I want the index to be retList.Count at the moment the star is seen, which is the position that entry will take in the output. This is simpler than trying to subtract merged fragments from i. In the same area, FindTagDic by color only created color buckets while looping over found tags, so an empty range gave no keys at all. Seeding every requested color up front makes the result predictable.

In the tests, I extend the combo cell to hold a third item "3) Size (L)" mapped to "3". Both getDataList on the cell and the dictionary filled by addComboBoxDic must then return "Size (L)=3". I also add a definition string that has a comma inside a label, a parenthesised label, and the star on the third entry. It should give Red=10, "Green, Blue"=20 and "Size (L)"=30, with selected equal to 2. The updateCell path, which keeps the prefix, is already covered and does not need to change.